The float object-dictionary entry in Features.CanOpen.OdEntries builds on a Features.CanOpen copy of the base entry, node and delegate types. The running CanOpen layer has its own versions of these. Because of that split, the node classes can't use this entry and keep the older Compas.CanOpen float entry instead. The wanted outcome is one float entry type that the running nodes construct directly.

Today OdEntFloat resolves OdEnt, CanOpenNode, SomeDelegates and StringMgr through the surrounding Features.CanOpen namespace. Those are repeats of the types the running code actually uses under ZalmeMex.CanOpen, ZalmeMex.CanOpen.Nodes and ZalmeMex.Monitoring. So an OdEntFloat can't be built from a real node. The car rectifier node and the others declare Compas.CanOpen.OdEntFloat fields instead, while passing ZalmeMex.CanOpen SomeDelegates like FloatDivideBy100FromUint16. I'll point the file at the running types with aliases: OdEnt to ZalmeMex.CanOpen.OdEnt, CanOpenNode to ZalmeMex.CanOpen.Nodes.CanOpenNode, and StringMgr to Monitoring.CompasStaticVars, which probably holds the number format. I'll fully qualify the delegate type on the field and constructor. Aliases keep the body unchanged and avoid renaming. A namespace-wide using would bring in conflicts with the Features.CanOpen duplicates.

OdEntFloat still lists IKey and IRefresh, with the Features.Strings IStrPtr key. So the running OdEnt has to provide them, and I'll add explicit implementations that wrap Key via InternalStr.New. Each node file needs an OdEntFloat alias so the fields and constructions switch over. Nodes with optional entries, like OdVin for CXRF48300W/350W, still leave fields null. Tests should check that a constructed entry applies its delegate scaling (1/100, 1/10) and reports Key, Valid and LastUpdateTime through the interfaces.